In the permission-granting routine, the delegate variables are named `runCode` and `runCode1`. Those names do not say what each block does, which makes the loops hard to read and maintain. The variables should have descriptive names, and behaviour should stay exactly the same.

Right now the method builds two delegates of type TryCatch.CodeToRun. The first collects people from each entry in userFields into members, using PeopleUtility.GetPeoplesFromField. The second grants role definitions to each member. Both run through TryCatch.Run, so a failure in one iteration does not stop the rest of the loop. The variables are called runCode and runCode1. Neither name gives a hint of intent, so a reader has to look inside each delegate body to tell the two apart. I'll rename them to addFieldPeopleCode and grantRolesCode, which say what each block does.

This is a rename only. The declarations, the assignments inside the loops and the TryCatch.Run calls all change together. The delegate bodies, the closures over item, fieldName and member, and the existing comments stay as they are. Both variables are local to this method, so probably nothing elsewhere refers to them, though I'll search to confirm. There is no behaviour to test; a clean build and the existing tests passing are enough.